The per-operating-hour rate option for measure queries is defined separately by each query class, as its own enum value compared as an integer. Configured query parameters of text type are also being read as dates. I want one shared way to name the calculation type, settable as text from a property sheet definition. Total-measure and material-movement-dumped rows should then both honour the per-hour setting.

Today both the total-measure path and the movement-dumped path check `MeasureCalculationType` against an integer cast of a nested `MeasureCalcType.PerHour` enum. Each query type owns its own enum, so the same option is defined twice. It also only matches when the parameter holds that integer. Meanwhile `SetConfiguredQueryParameters` treats any parameter that is not a time span or numeric as a DateTime. A text-valued calculation type set from a sheet definition would therefore fail conversion and stop the rebuild.

I'll add a text branch to `SetConfiguredQueryParameters` that passes the value through as a string. Both checks will then compare against one shared constant on `BusinessObjectQuery`. I prefer this to keeping the per-class enums in sync. Those enums, and the type of `MeasureCalculationType`, probably have to change to match; I still need to look for other callers that assign or read the old integer values. The divide-by-zero guards stay untouched. Tests should show that a text parameter set to the shared per-hour value produces the rate (300 over 7200 seconds gives 150) for both query types. They should also show that text parameters no longer throw during rebuild.